Calling IsPropertyChanged or HasDataChanged on a WorkflowActionTypeEnum entity before AcceptChanges has ever run throws a NullReferenceException. Callers who just created or loaded an entity can't ask whether it differs from its baseline without hitting this. These methods should return an answer at any point in the entity's life. With no baseline snapshot yet, every column should count as changed. Sibling entities need the same behaviour.

Today the entity keeps `_originalData` as the snapshot taken by AcceptChanges, and it stays null until that first call. IsPropertyChanged switches on the column and compares `entityData` fields straight against `_originalData`. HasDataChanged ORs those same comparisons together. Neither method checks for null, so both dereference null before any AcceptChanges. The field's doc comment says they throw in that state, and an inline comment in the ActionTypeEnumId case says that case needs AcceptChanges to have run at least once. I want a definite answer there instead of an exception. With no snapshot there is no baseline, so treating everything as changed is the natural reading. It also means a fresh entity gets persisted rather than silently skipped. Building a snapshot on demand or returning false would hide new data.

The change is a null guard at the top of each method that returns true, placed before the switch and before the short-circuit chain. Then no column case and no later comparison has to handle null. I'll rewrite the field's doc comment to say it and drop the inline "needs AcceptChanges" note. The same guard and comment go into the other generated entities, such as LicenseSlot, DocumentGroupTree, DocumentPreview and DbVersion. A test should check three things. A new entity reports true for every column and for HasDataChanged. Right after AcceptChanges, both methods report false. Changing one field then flips only that column.